The output helpers `Write.Line` and `Write.LineLog` take two boolean options with vague names. One moves the cursor to the start of the line before writing. The other pads the output with spaces to the right edge of the terminal. Today you can only tell which is which from the German doc comments. The names should say what the options do. In the log-pruning code, the variable holding the list of log files and the unused argument of the background callback are also misleadingly named. Behaviour and call order must not change.

Both `Line` overloads and both `LineLog` overloads end with two optional booleans, `doAllBefore` and `doAllAfter`. Each defaults to false. When the first is true, `Line` sets `Console.CursorLeft = 0` before writing. When the second is true, each line is padded with `PadRight` up to `Console.BufferWidth - BufferEnd - Console.CursorLeft`, which fills it to a fixed right edge. The names say "before" and "after" but not what happens there. Only the doc comments, "Cursor vorher an den Zeilenanfang setzen" and "Zeilen mit Leerzeichen bis zum Ende des Terminals auffüllen", explain them. I want the names to carry that meaning on their own: `fromLineStart` and `padToLineEnd`.

I am keeping this a pure rename. I could turn the two booleans into a flags enum or split the behaviour into separate methods. Either would change every call site and the shape of a synchronized public method for no gain in behaviour. A rename keeps the parameter order, types and defaults identical. Positional calls therefore keep compiling and mean the same thing. The colored overload forwards to the plain one positionally, and both `LineLog` overloads forward to `Line` the same way. I only have to update the argument names at those forwarding points.

The `<param>` tags in the XML docs for all four methods have to be renamed to match. Otherwise the compiler warns about doc comments that refer to missing parameters. The German descriptions stay as they are, since they already describe the behaviour correctly. The other short parameters, `p`, `l`, `m`, `n` and `o`, are just as opaque, but changing them is a bigger step. I leave them for now and keep this change focused on the two options.

The one real risk is callers that pass these options by name, for example `doAllAfter: true`. C# binds named arguments by parameter name, so such calls would stop compiling. I still need to search the project for uses of the old names as named arguments. Positional calls are unaffected, and so are calls that rely on the defaults.

Two smaller names in the same file are misleading too. The `QueueUserWorkItem` lambda names its state argument `clean`. That suggests it carries something to clean, but it is ignored and the body just calls `LogClean()`. The conventional `state` is more honest. Inside `LogClean`, the list of `*.log` files ordered by `LastWriteTime` is called `direct`, which says nothing. `logFiles` does. The pruning logic stays as it is: it walks indices from 0 while `x < logFiles.Count - 100`, which are the oldest files because the list is ascending. It deletes only those whose last write is more than a day old, and exceptions are still caught per file.

Since nothing should behave differently, a test should pin down the existing behaviour under the new names. With `fromLineStart` true, writing starts at column 0. With `padToLineEnd` true, the last line is padded to the computed width and intermediate lines are filled the same way. With both false, the output is unchanged. As the comment notes, `Console.CursorLeft` fails when output is redirected, so these checks probably need a real console or a manual run. For pruning, a directory with more than 100 logs, some older than a day, should still lose only the eligible oldest ones. A build of the whole solution will confirm there are no named-argument callers left.